There is no check today that each scene (Loading, Menu, Game, and TestAds) starts cleanly. A scene can fail to load, or log errors on its first frames, and no test will catch it. I want a smoke test that loads each scene, lets it run a few seconds, and fails if the scene name is wrong or any error was logged. Game should be covered both with hand-set tasks and without.

The view tests in this class, like CamerasAndRadarIconFollowTheActivePlayerAfterASwitch, each check one behaviour after play starts. None of them just loads a scene and confirms it runs. Other test classes finish with Assert.Equal(0, Host.Errors), so that counter is the check to use here too. I'll write a single parameterised Theory and not one Fact per scene. Play.Start takes a scene name, a number, and a handSetTasks flag, so the flag can be one of the test's parameters. Then Game runs twice, with and without hand-set tasks, and the other scenes pass false.

After Play.Start I wait three seconds with Host.Wait(3). That gives scene startup and the first updates time to throw. Then I assert that Host.ActiveSceneName matches the requested scene. This catches a scene that quietly redirects somewhere else, such as Loading moving on to Menu too early. If that happens for Loading, the wait or the assertion needs another look. Last, I assert Host.Errors is zero. The test should pin exactly those two facts for each scene.